In the step-by-step wizard for the cost rent, some bad inputs crash the program instead of showing the "Falsche Eingabe" message. Examples are a lone comma, an empty field, or an Euro/m² field that was entered and left empty. Entering a second or third loan in Euro/m² per month is also checked wrongly: an amount is added to a percentage, so sensible values are refused. In addition, the loan step can advance even though the input was rejected. Every wrong input should be reported, and the wizard should stay on the current step.

In the wizard's Weiter handling, each step guards its input with `Convert.ToDouble` on the raw text before deciding whether to accept it. The only pre-checks are comparisons against `""` or against the placeholder strings "Euro/m²  pro Monat" and "Euro/m²  pro Jahr". Any other non-numeric text reaches `Convert.ToDouble` and throws. That covers a single ",", and also an Euro/m² box that was focused and left empty, whose text then no longer matches its placeholder. The user gets an exception instead of the rejection dialog, and the step is left in an unclear state.

I want the guards to use a parser that returns NaN instead of throwing, `Module1.zahl`, which the change-dialog code is also switching to with `double.IsNaN` checks. NaN fails every comparison, so `zahl(...) == 0.0`, `>= 40.0` and the `Module1.bo(..., 0.0, 100.0)` range checks all come out false for garbage. The code then falls through to the existing rejection path without a special case. I am deliberately replacing only the conditions and leaving `Convert.ToDouble` in the bodies. A body is only reached once the guard has seen a real number, so the assignments stay as they are. This holds only if `zahl` accepts the same formats as `Convert.ToDouble` under the current culture. I need to confirm that; otherwise a value could pass the guard and still throw or parse differently in the assignment.

Several guards wrap the value as `(x).ToString("")` and pass a string to the string overload of `bo`, or reparse it with `Convert.ToDouble`, as in the rent, maintenance and administration steps. With NaN, that round-trips through the culture's NaN symbol. It probably parses back to NaN and then fails `d >= 0.0`, but that string path still needs a look.

The second bug is in the month branch for credits 2 and 3, both in the existing-substance and the investment flow. It computes `num` as the already financed share in percent and then checks `Convert.ToDouble(tbOEingabeMonat.Text) + num` against 0 to 100. That adds Euro/m² to a percentage. The body correctly stores the value divided by `Substanz.Sum.month` times 100. I will make the guard use the same conversion, so it checks the quantity it is about to store. With a total of 1000, an existing 60 % and a second loan of 100 Euro/m², that gives 70 % and is accepted. Before, the check saw 160 and refused it.

The third issue is after the credit block. The `CreditCount != 3` branch clears `rbOJa` and sets `SchrittZaehler` back to 3 (or 14 for the investment side) even when nothing was accepted. A rejected loan entry therefore still moves the wizard on. Requiring `flag2` there keeps the user on the step when the input was refused.

Tests should drive the wizard through the UI. Type "1000", then reject ",". Open the extra fields with `bOMehr`, enter and leave `tbOEingabeMonat` empty, and confirm that an empty `tbOEingabe` is rejected with the "Falsche Eingabe" dialog rather than a crash. Then accept 600 Euro/m² as 60 %. Continue to a second loan of 100 Euro/m² and assert that no dialog opens, which pins the unit fix. Further on, check that an out-of-range value such as "0" on a later step is rejected and the wizard stays on that step. The existing happy-path run ending at 8,56 €/m² and "27 Jahre 7 Monate" must still pass.